Several test classes each carry their own copy of the same small helpers: building a blank 100×100 sprite, pressing the pointer for a frame, releasing it, and checking which sound clips are playing. The copies drift in name and return type, which makes tests harder to read and change. The test fixtures should share one set of these helpers.

In this file, NewSprite is a private static that builds a sprite from a 100×100 texture. Drag, and one seating test, inline Host.PointerWorld(p, true) followed by Host.Frame() for each point. Other test classes repeat the same code under other names. Two have Img, others have Press and Release. There is also Playing, which returns a bool in some classes and a count in one. The fix is to put these on the common test base class as protected statics. NewSprite, Press and Release keep their shapes. Playing becomes the bool check, and Plays becomes the count, so the two return types no longer share a name. The base class probably also takes a Png header helper in the same pass.

Here I drop the local NewSprite so the inherited one is used. I also route the inline press-and-frame loops through Press, which does exactly the same thing. Press takes a Vector3. Where the old local took a Vector2, callers still compile through the implicit conversion. Drag's final release stays as it is, because it lets go at the last point in the path rather than at Input.mousePosition. Release would read Input.mousePosition instead. Nothing changes in behaviour. The existing assertions on seating and arm position should still pass unchanged, and that is the check that the refactor is sound.